The proportional layout code in Refresh is hard to follow because its two per-child arrays have misleading names. The array called `positions` actually holds each child's minimum size, and the one called `sizes` holds the running total up to each child's far edge. The comment has to explain the mismatch, and the anchor math reads backwards. There is also a redundant `.transform` when fetching a child. I'd like this cleaned up so the names say what the values mean and the anchor formulas can be checked at a glance. Layout behaviour must not change at all.

Right now Refresh walks the children and, for each one, stores max(0, minWidth) or max(0, minHeight), depending on Direction, into `positions[i]`. It adds that value to `total` and stores the running `total` into `sizes[i]`. Later it sets anchors from these two arrays divided by `share`. Horizontally, anchorMin.x is (sizes − positions)/share and anchorMax.x is sizes/share. Vertically, the same fractions are flipped with 1 minus the fraction. The math is sound, but the names are swapped relative to their meaning. A "position" that is really a width and a "size" that is really an edge make every formula look wrong. The comment above the declarations already admits this.

I'll rename `positions` to `minSizes` and `sizes` to `edges`, and update the comment to match. Then edges[i] − minSizes[i] reads plainly as the child's near edge and edges[i] as its far edge. I'm renaming rather than restructuring, for example storing start and end edges instead, because restructuring would touch the arithmetic and risk a behaviour change. The goal is purely readability. I'll also drop the redundant `.transform` on `transform.GetChild(i)`. GetChild already returns a Transform, so casting it directly to RectTransform gives the same result, including null for a non-RectTransform child, which the existing `continue` still handles.

Both arrays are local to Refresh, so no other code should depend on these names. Still, a quick search for `positions` or `sizes` elsewhere is worth doing. Nothing about unset minimums counting as zero, the `share` divisor, or the zero offsets changes. A test, if one is wanted, should pin down that anchors in both directions for children with set and unset minimums come out identical before and after the rename.